Arbor's NodeBehaviourList<T> cannot work with the lists that live inside the game. Its _Objects list exists only on the managed side, so a list wrapped around a native game object sees none of the game's entries. The same happens when a native pointer is wrapped, as with a ServiceList. Its type checks also rely on plain C# `is`/`as`, and these do not recognise native objects by their real runtime type. I want count, IndexOf, Destroy, ContainsObject and MoveBehaviour to read and change the game's own list, so that both sides stay in step.

Today NodeBehaviourList<T> holds `_Objects` as an ordinary managed List<UnityEngine.Object> field. It starts out empty in the constructor. Every method works on that private copy. That includes Destroy, the loop in MoveBehaviour that adds missing entries to node._Behaviours or swaps in the node's instance, and ContainsObject. When the wrapper is built over a native pointer, the game's real list is never touched. A ServiceList made from an existing game object would therefore report a count of zero and could not find anything.

I'll make `_Objects` a property backed by the native field. The getter reads the pointer at the field offset and wraps it in an Il2CppSystem.Collections.Generic.List<UnityEngine.Object>. It returns null when the pointer is zero. The setter writes through il2cpp_gc_wbarrier_set_field so the GC sees the store. Node._Behaviours is already used as an Il2Cpp list elsewhere. The offset needs the field info, and because the class is generic I have to build the class pointer for the exact instantiation. That means taking the open `NodeBehaviourList`1` class from Arbor.dll and calling MakeGenericType with T's native class. I then run the class initializer and look up "_Objects" in the static constructor, so each closed type resolves its own field. A shortcut such as a single shared static for the open type would not give correct offsets for each closed instantiation.

The type tests need to change too. A wrapper object is only the managed proxy type it was made as, so `is T` or `as NodeBehaviour` fails for something that really is a Decorator or Service at runtime. TryCast asks the runtime instead. In Destroy I add a null-conditional, because the behaviour passed in can be null. The comment there about removing only the first match still holds. In MoveBehaviour the loop already guards against null entries before the casts, as far as I can tell, but I should confirm that, since TryCast on null would throw. This change drops the field initializer, so `_Objects` is null until something assigns it. Callers that build a list from scratch must now set it first. The existing DecoratorList test used AddRange on the managed list. It needs to assign a new Il2Cpp list and add the items one at a time, and its expected count of 3 should stay the same. Other subclasses and callers that touch `_Objects` probably need a look as well.

For a test I'd set up a node and a "game" ServiceList that share two Service objects. Then I'd wrap the same pointer in a fresh ServiceList and check the following. Its count is 2 and IndexOf finds the second entry at 1. Destroy removes that entry from both the list and node._Behaviours. After a new Service is added to the game list, MoveBehaviour appends it to the node, at index 1, and the count returns to 2.